The rule-execution tests keep two nearly identical fake hosts: one for the ordinary in-process path and one that can be reached from the rules' own AppDomain. They drift apart. The cross-domain one silently drops source and error messages, so the AppDomain test cannot check what the compiler or rule reported. I want one test host that works both in-process and across the AppDomain boundary and records the same things in both cases. Then the two execution paths are exercised and checked the same way.

Right now `RecordingHost` implements `IRulesHost` and `IErrorList` and records calls. `SetSource` adds the source type and name to `Messages`, and `AddErrorMessage` adds "line " plus the line number. `DomainHost` repeats the same members, but its `SetSource` and `AddErrorMessage` are empty. It exists only because it derives from `MarshalByRefObject`, which the `AppDomExec` test needs when it hands the host to `CompileCodeInOtherDomain` and `ExecCodeInOtherDomain` against the "P025Rules" domain. The duplication is the whole problem.

I'll make `RecordingHost` derive from `MarshalByRefObject`, delete `DomainHost`, and have the AppDomain test construct a `RecordingHost`. The other option is to keep both classes and fill in `DomainHost`'s bodies, but that keeps the duplication. It would also need a shared base class, and that base would have to be `MarshalByRefObject` anyway. Inside a single domain, a `MarshalByRefObject` acts like a plain object, so the existing in-process tests should not change. Across the boundary, the rules domain gets a proxy, so calls to `SetSource`, `AddErrorMessage` and `FinishRuleExecution` run on the real instance in the test's domain. `Messages` then fills where the test can read it.

I still need to check that `RecordingHost` exposes everything the AppDomain test reads from the host. It probably has a `Finished` counter like `DomainHost` did, but I should confirm. Lease lifetime should not matter for a short test. Afterwards the AppDomain test should assert that the rule finished, and it can now also assert on `Messages` after compile and execute, just as the in-process tests do.